The category groups bulk-action controller does not build: its partial declarations name different base classes, some pointing at namespaces that do not hold the community management base. When the screen opens without a perspective, the model also starts in the Grid perspective. The page and package id lookups match a different value, so no ids come back. The class should compile against one shared base, and a screen opened with no perspective should get those ids.

CategoriesGroupsManagementBulkActionControllerGenerated is split across several partial files. Between them they name four different CommunityManagementControllerBase references: the Fenlalio MvcLib one, AlneDex.Mvc.Community.Common.Controllers, AlneDex.Mvc.Community.Controllers, and an unqualified name used in two files. C# requires every partial declaration that names a base class to name the same one, so these cannot all compile. I am settling on AlneDex.Mvc.Community.CommunityManagementControllerBase everywhere. I will also mark the one non-partial declaration as partial and drop the using directives that are no longer needed. That file's ScreenCode override and the unused span and grid fields go too. I am unifying on one base and not dropping the base clause from all but one file, because every declaration stating the base keeps each file readable on its own.

The second problem is in model instantiation. When _currentPerspective has no value, the cast falls back to CategoriesGroupsManagementBulkActionPerspectiveEnum.Grid. The page-id and package-id lookups, which I am moving from None to Default, return "12001367" and "categories.12001367" only for Default. So the fallback has to be Default too, or a first visit gets a null page id. When a perspective is passed in, the cast of its value stays as it is. I still need to confirm that the enum defines Default, and the comment above the call still says it falls back to Grid, so I will correct it. A test should build the controller with no perspective and check that CurrentPerspective is Default and both ids resolve. It should also check that an explicit perspective is kept.